When the application runs under Mono, checking whether it is a ClickOnce network deployment crashes with a TypeLoadException, because Mono's System.Deployment lacks ApplicationDeployment. The check should simply report "not network-deployed" there, so the application starts normally on Mono.

The property getter returns ApplicationDeployment.IsNetworkDeployed directly. On Mono, System.Deployment has no ApplicationDeployment type, so loading it throws TypeLoadException and takes the application down. A Mono run is never a ClickOnce deployment, so false is the right answer there. A try/catch written inside the getter itself probably wouldn't help. The JIT resolves the types a method references when it compiles that method. So the failure could happen before the try block is entered, or inlining could pull the reference back into the caller. I'll move the ApplicationDeployment access into a separate private static method marked NoInlining. The getter then calls that method inside a try and catches only TypeLoadException.

Other exceptions should still surface, so I'm not catching everything. On .NET Framework the behaviour stays the same. Other Mono fixes, like the CodeBase path and the reflection type loading, are handled elsewhere. A test should check that the property returns false under Mono without throwing, and that on .NET it still reports the real deployment state.